The headless example host's "screen" command lists every active game object, including internal or hidden ones that no player would see, which clutters the output. Runs also pick different random values each time, so output cannot be compared across runs. Wanted: a screen listing limited to ordinary visible objects, and a way to choose the random seed from the command line so runs can be reproduced.

Right now the "screen" case walks UnityHost.gameObjects and skips only objects that are not activeInHierarchy. Helper or editor-only objects marked with hideFlags still get printed next to real UI, and a test that checks the printed lines then depends on that internal detail. I'll also skip any object whose hideFlags is not HideFlags.None. Checking for exactly None is simpler than picking out single flags, and it drops anything flagged in any way. Visible objects still print their name and, if present, the quoted Text.

For the seed, the argument loop already handles --server and --data by reading the next value. I'll add --seed the same way and pass int.Parse of the value to UnityEngine.Random.InitState. The loop bound i + 1 < args.Length means a trailing --seed with no value is ignored. A non-numeric value will throw, and that is acceptable for a test host. A test should run twice with the same seed and get the same output, and check that hidden objects no longer appear in "screen".